The fly-by camera's parameter-change call now takes one more argument. The battle menu dialog has to be updated to match, so that it still builds. Switching between sub-menus should move the camera exactly as it does today: no new delay or other change in behaviour.

When a battle sub-menu opens, BattleMenuDialog calls camera.ModifyParams with the current params, a target vector and 0.2f. MENU_MAIN and MENU_QUICK_BATTLE use (-0.02, 30, 20), and every other menu uses (-0.04, 10, 5). The comment says the camera is left untouched unless the active camera is a FlyByCamera. That camera's ModifyParams is getting a fourth parameter in the other changes, so both calls here need an extra value. I pass 0f in both. My understanding is that zero is the neutral setting, which probably means "start right away" or "no extra effect". I still need to check that against the new signature.

I could give the new parameter a default value on the camera side instead. I prefer stating it at each call site, because then every caller is deliberate about it. The vectors and the 0.2f stay as they are. Other callers of ModifyParams elsewhere in the project probably need the same update, and I still need to find them. A test should check that opening main versus any other menu still reaches the same targets in the same 0.2 time.